Two spots in this editor tooling read more awkwardly than they need to. The scene camera setup uses the fully qualified UnityEngine.Camera and stores the URP additional camera data in a local it uses only once. The material builder aliases the material under a second name, `properties`, and then mixes the two names. Tidy both so they are easier to read and maintain. Behaviour must stay exactly the same: same camera settings, same material properties, same asset creation and dirtying.

The camera block adds a component with the fully qualified UnityEngine.Camera type. It sets clear flags, background colour, field of view and near clip. It then puts GetUniversalAdditionalCameraData() into a local `data` only to set renderPostProcessing to true. Since `Camera` has to resolve to the Unity type here, I can probably add it by the short name, though I'll check that no other Camera type in this namespace is in scope and would make it ambiguous. The post-processing flag can be set straight on the call's result, with no local.

In the material routine, `properties` is just `material` under a second name. The reference is the same, so nothing is copied. The body still switches between names: it sets textures and floats through `properties`, calls CreateAsset on `properties`, then calls SetDirty and caches under `material`. That makes a reader wonder whether two objects are involved. I'll drop the alias and use `material` everywhere. The rest stays as is: the CopyPropertiesFromMaterial call when an asset already exists, the guarded _BaseMap assignment, MakeOpaque, the three shader floats, and CreateAsset only when `existing` is null.

This is a pure refactor, so there is no new edge case. A check should confirm that a freshly built material and a rebuilt existing one end up with the same _MainTex/_BaseMap textures and float values as before. It should also confirm that only new materials are created as assets, and that the generated camera still has post-processing enabled and the same clear and clip settings.